UI code under Drasario.GCU3.UI refers to the game-mode race selection data type by its short name, RaceSelectionData. From inside the UI namespace that short name probably no longer resolves reliably to the type in Drasario.GCU3.GameModes.Modules; it can become ambiguous or bind to a different type of the same name. The vehicle selection panel, the race info panels and the map preview need to keep compiling. They also need to keep working against the game-mode data, so that vehicle preview and selection events carry the right elements and race details still display.

The vehicle selection panel names RaceSelectionData.VehicleSelectionDataElement by its short form in several places. It is the type of the two backing delegates, of the public VehicleSelectionChanged and VehicleSelectionPreviewed events, and of _currentButtonData. It is also the target of the "as" cast in OnButtonPreviewed, which turns an ItemButton's ItemButtonData into a vehicle element. The cast is the risky spot. If the short name ends up meaning some other type, the cast probably still compiles, but it returns null for real vehicle elements. The null check then skips the preview, and no error appears anywhere.

I will write the name as GameModes.Modules.RaceSelectionData at every use. From inside Drasario.GCU3.UI, that partial name should resolve through the enclosing Drasario.GCU3 namespace to the game-mode type, whatever the short name means locally. I still need to check that nothing named GameModes exists under Drasario.GCU3.UI, because that would shadow it. A using alias per file would also work, but it adds boilerplate to every file and is easy to miss in new ones. Renaming whichever type clashes would reach further than this UI fix needs.

The public events keep the same underlying element type, so existing subscribers see no change in signature. Any subscriber that spells the type by its short name inside the UI namespace needs the same treatment. So do the other UI files that take RaceSelectionDataElement: the Initialize overloads, and the map preview's Display method and its _displayedRaceElement field; so does the prefix element subclass, which derives from VehicleSelectionDataElement. The add/remove logic that keeps each handler subscribed once stays as it is. A test should preview a button whose data is a VehicleSelectionDataElement and check that VehicleSelectionPreviewed fires with that same instance. It should do the same with a PrefixVehicleSelectionDataElement, to confirm the subclass still passes the cast.